When the UV scroller's direction is reversed while it is running, the texture jumps instead of turning back from where it is. The jump grows the longer the scene has been running. Reversing should continue smoothly from the current offset so the flow animation looks continuous.

In Update, the offset is computed as Time.time times m_Speed, so it depends only on absolute time and the current speed. Flipping the sign of m_Speed mirrors the offset around zero at once. At 10 s a speed of -0.5 gives -5, and reversing jumps it to +5. That is the cause of the visible jump. The fix is to keep the offset in the component and advance it each frame by Time.deltaTime times m_Speed. A reversal then only changes the direction of travel, not the position. I apply the accumulated value to both _MainTex and _BumpMap as before.

The test that checks the offset should stop comparing against Time.time. It should expect roughly -0.5/60 after the first frames. After Rollback(false), it should expect the previous x plus 0.5/60, which pins down that reversing continues from the current offset instead of mirroring it.